The eight-group address box (matb) is too narrow at its default size. Unless the host sets a wider size, the later groups are cut off, so hosts and tests each pick a width by hand. Also, the string read from Text, which uses colons, cannot be assigned back to Text and give the same groups. Both should work out of the box.

The constructor sets the control to a fixed 171 by 24. That is narrower than the inner strip, panel1, which holds the eight boxes and seven separator labels. The example host and the tests both set 220 by 24 to make up for it. I'd rather not hard-code another magic number, because it would go stale whenever the strip layout changes. Instead I'll size the control to panel1.Width at the height of 24, since by this point the designer code has probably already laid out the strip. A test should check that Box8's right edge plus the strip's left offset fits within ClientSize.Width. The hand-set sizes in the host and tests can then go.

The Text setter splits only on '-', but the getter joins the groups with ':'. So reading Text and writing it back puts all the groups up to the first '-' into Box1. Splitting on both '-' and ':' fixes the round trip. I'll keep the cap at 8 parts, so the last part still keeps any further separators, and "08-09" stays in Box8 after a round trip. The test should assign uid.Text to itself and check Box1 and Box8.